The cache key for a program constant is built by hand in two places: once when the value is read and cached, and again when an update evicts it. If either copy of the string format drifts, updates stop evicting the entry and reads keep returning the stale value. Both paths should always agree on the key.

Right now GetAsync builds the key as CRootKey, "_Get_", institutionId and name interpolated together, and the update path further down repeats the same interpolation inline before calling _cache.Remove after SaveChangesAsync. The two copies match today, but nothing ties them together. A typo or a format tweak in one copy would leave the cached ProgramSabiti in place after an update, and that bug would be silent. I'm moving the format into a single private static helper that takes institutionId and name, and calling it from both places. I'm keeping it this small because only these two sites need it, and I'm not changing the key format itself, so existing cache entries stay valid.

Other code in this class may build keys under CRootKey too; that still needs a look. A good test caches a value through GetAsync, updates the same institution and name, and checks that the next GetAsync returns the new value.